Some clothes and ability tests still find worn items by looking up a child named after the prefab with "(Clone)" appended. This ties them to Unity's clone naming and to the item being a direct child of the unit. They should use the shared helper the other assertions already call, so every lookup is consistent.

Most of these tests already reach worn items through Host.Worn(unit, name). The scaling test, for example, reads the localScale of "Bow" and "shogunSword" that way. A few spots still call unit.transform.FindChild(name + "(Clone)"): the SkinChanges part, the item whose SkinnedMeshRenderers should be only "Scarf", and the AdaptiveSenseiBurstThrow burst in the abilities tests. Those rely on the instantiated object keeping Unity's default "(Clone)" suffix and sitting directly under the unit. If the helper resolves worn items some other way, these lookups could drift from it, or fail with an unhelpful null on .gameObject. Routing all of them through Host.Worn puts the lookup rule in one place.

Host.Worn returns a GameObject, while FindChild returns a Transform, so the scarf test's local variable becomes a GameObject. GetComponentsInChildren exists on both, so the assertion stays as it is. The existing assertions are unchanged: null sharedMesh on SkinChanges renderers, only "Scarf" renderers on the item, and matching burst particle colors. What changes is that they now depend on Host.Worn finding the right object. Any other test that still does a "(Clone)" lookup probably needs a look too.